In the device scan, the local variable that receives each card's slot position from VTIO_GetDeviceAddress is named as if it held a device number. It is then stored as the Board's SlotNumber. The naming should say what the value is, so readers don't misread the scan.

The scan loop passes lOutIoBaseAddr, wOutIrqNo, wOutBus and wOutDevice by ref into VTIO_GetDeviceAddress. It then builds a Board whose SlotNumber comes from wOutDevice. Everywhere the value is used, it is treated as a slot. The name "Device" suggests a different quantity, which makes the mapping look like a mistake to anyone reading it. Renaming the variable to wOutSlot lines the name up with the SlotNumber property it fills. I am not changing the declaration type, the initial value, or the order of arguments in the call.

This is a rename of a method-local variable, so only its declaration, the ref argument and the initializer use need updating. Nothing outside the method can see it. The existing behaviour stays as it is: only -1 aborts the scan, and the out variables are reused between calls. No new test is needed beyond confirming that the scan still fills SlotNumber the same way.